Under Mono, when FennoFen tries to end itself through Application.Exit, the process does not exit. This happens after launching the DB repair tool, after an update's installer starts, when another instance takes the point, and on a failed restart. The forms' Closing handlers cancel the close. The program should exit as it does on Windows.

The MxFr_Display Closing handler sets e.Cancel unless SystemShutdown or Salir is set. Salir comes from the exit menus, so the form stays alive behind the tray icon. MxFr_Display2 and MxFr_Actualizador behave the same way, and the notice cancels every close. On Windows, Application.Exit does not raise Closing. Mono does raise it, so the handlers cancel it and the process lingers. I don't want to set Salir on these paths, because it belongs to the exit-menu logic. Instead I'll add a global flag, SalidaDeAplicacion, in Mx_Def_Generales, set it right before every programmatic Application.Exit, and have the Closing handlers let the close through when it is set.

In this form, that means setting the flag on the repair-tool path and extending the Salir check. Each Application.Exit in MxCl_Procesos and the failed-restart path also needs the flag. Any other Exit calls should probably be checked too. Tests should assert that the process really exits: after the update installer runs, and when the server reports another instance, which should also record CIERRE INSTANCIA.